When the buffer decodes text containing characters outside the Basic Multilingual Plane, Peek returns a sequence that does not match what successive reads would give. The low surrogate of a pair goes missing, or later characters are misaligned. Lookahead over emoji and similar text should give the same UTF-16 units as reading them.

In the Peek loop, each GetChar result is stored in peekedChars. When GetChar decodes a supplementary character, it seems to hand back only the high surrogate. It keeps the low surrogate in lowSurrogate and the byte width still to consume in pendingWidth, expecting a later read to deliver the rest. Peek never delivers it, so the low surrogate is probably lost or the byte position bbPos drifts. To fix this, I emit the low surrogate right after the high one inside the loop, advance bbPos by pendingWidth and clear it. I still charge it against len, so Peek never writes more than len units.

If len runs out exactly after a high surrogate, the low half is skipped. In that case pendingWidth is still set, so I also clear it after the loop before Pos = store. The existing re-Read for pendingHighSurrogate then rebuilds the real reader state. The catch path that switches encoding is unchanged. Tests should peek across a pair with enough room, and with len ending mid-pair. They should also check that a Read after Peek still returns both surrogates.